The Solid Edge interop types the project builds against now sit under the root SolidEdge namespaces, not AlleVia.SolidEdge. This file still imports the old namespaces, so it no longer resolves those types or builds. It needs to compile against the new interop layout.

At the top, before the namespace declaration, this file imports AlleVia.SolidEdge.Part, Part.Interop, Framework and Framework.Interop. It also defines the aliases SolidEdgeFramework, SolidEdgeFrameworkSupport and SolidEdgeDraft on AlleVia.SolidEdge namespaces. Those namespaces no longer match the interop references. So I repoint each import and alias to the matching SolidEdge.* namespace and keep the alias names, which means the code that uses the aliases needs no change.

There is one trap. Classes named SolidEdge exist in AlleVia.SMAP.Base.Cad and in AlleVia.SMAP.Base.Unicad, and the bare name can bind to the class instead of the interop namespace. Here the directives sit at compilation-unit level, so they resolve from the global namespace and need no global:: prefix. Usings placed inside a namespace block, and fully qualified casts or "is" checks in method bodies, do need global::SolidEdge. I still need to check whether this file's body has any AlleVia.SolidEdge references of that kind. A clean build is the main check. A cast of a live document to the interop types would confirm that type identity still holds.